The main window gives no way to reach the master record of a single person or a single employment relationship (jogviszony) in the current company. The edit forms for a person's master data and for an employment relationship are now available, but nothing in the main menu opens them. Users need two menu entries, "Személy törzs" and "Jogviszony törzs". Each should let them pick one person or one employment relationship of the selected company and then open the matching editor. If no company is selected, or the user closes the picker without choosing, nothing should happen.

Right now the main form handles company selection (vallalatComboBox) and exit (kilepesMenuItem_Click), and the person and jogviszony editors have no entry point. SzemelyTorzsForm takes a SZEMELY and JogviszonyTorzsForm takes a JOGVISZONY. So the menu handlers first have to let the user choose one record, then call the form's Show with the main form as owner. Both choices need the same kind of picker, so I am writing one small generic helper, Kivalasztas<T>. It builds a modal form with a ListBox bound to KeyValuePair items, using Key as the value and Value as the display text. It returns the selected item, or default(T) when the user cancels or nothing is selected. That keeps the two click handlers short, and I don't need a new designer form just for a list.

The source list comes from Adatbazis.DB.vallalat. When that is null there is no current company, so CegSzemelyei returns an empty sequence. The picker then shows nothing, and the handler skips the null result. People are ordered and labelled by Segedeszkoz.TeljesNev with NevTipus.Mostani, so married names show the current form. Jogviszony entries are taken with SelectMany over those people. Several relationships can belong to one person, so each label also carries the foglalkoztatás jellege text from Allando.FoglalkoztatasJellege().KeresSzoveg and the entry date formatted by toStringSpecHu. Without those, a person's entries would all look the same. The helper casts SelectedValue to T, which works because both types are reference entities, and the null check covers cancellation. I should confirm that toStringSpecHu copes with the BELEPES type.

The new menu items and their Click wiring still need to go into the designer file. The forms themselves are tested separately by opening them directly. For the menu, a useful check is that cancelling returns null and opens nothing, and that a relationship's label tells apart two entries of the same person.